The CSA S16-19 member classes test the manufacturing category against an enum member that does not line up with the category names in the steel sections library. As a result they do not compile, or they pick the wrong compressive-resistance parameter. Hot-rolled members need to get the hot-rolled parameter again, in line with the other code editions.

Right now ParameterForCompressiveResistance(Fe, Fez) checks ManufacturingCategory against EManufacturingCategory.HotRolled. If that holds, it returns mDesignCode.ParameterForCompressiveResistanceForHotRolled(); otherwise it probably falls through to the welded parameter, as the sibling class does. The enum uses ClassH for that category, and the 09, 14 and other 19 member classes are being moved to compare against ClassH too. So the right fix is to compare against ClassH here as well. Adding an alias or a mapping layer in this file would only hide the mismatch. I also drop the unused SectionClassifier.Elements and Utilities usings, matching the neighbouring files.

There is one edge case. Under S16-14, the comment says hot-rolled or cold-formed tubes both get this parameter, so I should check whether ClassH covers cold-formed stress-relieved sections as well. I still need to look for any other remaining uses of HotRolled. A test should pin down that a ClassH member returns the hot-rolled parameter and that any other category returns the welded one.